The source and equation collections have moved to typed enum keys: external-source collections are indexed by an external-source enum, and the per-kind multiple-source equation tables by a general source enum. This class still indexes them with whatever type it happens to hold, such as an equation's source number or a plain source number, so it no longer builds against the new interfaces. The multiple-source band validation and external-source frequency lookup should compile again and keep working as before, selecting the same source and equation for a given number.

When the equation source is External, the frequency check reads `args.SrcNum` and uses it to index `ChanExtSrc` and `SysCtrl.ExternalSrcs` to get `IsActive`, `HighFreq` and `LowFreq`. The validation step does the same with `eqnInfo.SrcNum` against `SystemExtSrc` and `ChanExtSrc`. The two per-band validators go the other way: they take a `srcNum`, use it directly on `ExternalSrcs` or `InternalSrcs`, and then use the same value as the inner key into `bandInfo.MSEquations[...]`. With `MultipleSrcEventArgs` now holding a `SrcEnum` and the source collections keyed by their own enums, those lookups have mismatched key types.

I'll convert explicitly at each lookup. I'll cast the equation's `SrcEnum` to `MTEnum.ExtSrcEnum` when indexing the external collections, and cast the validator's `srcNum` to `MTEnum.SrcEnum` when indexing the equation table. An alternative is to change `IMSEqnInfo.SrcNum` or the validators' parameter types so no casts are needed. That would spread into the other files that build and consume these args, and the equation table really is keyed by the general source enum, so local casts are the smaller step. The lookups into `ExternalSrcs` and `InternalSrcs` that use `srcNum` directly stay as they are.

The risk is the cast itself. It keeps behavior only if the underlying numbers of `SrcEnum`, `ExtSrcEnum` and the validators' `srcNum` line up for the same physical source, and the casts depend on that rather than check it. I still need to look at the enum definitions to confirm the values match. A test should pin down that an external equation for a given source number resolves to that external source's high and low frequency and active state. It should also cover that validation fails when the system source is off or the channel source is inactive. Finally, the external and internal validators should each pick the equation for the requested source out of `MSEquations`.